The ganging view leaks GDI resources, and some channel buttons do not reset correctly. Every resize hands each child control a freshly created font. Removed gang entries are taken off the panel but never released. When channel checkboxes are unchecked, the default image goes back onto the wrong button, so the unchecked buttons keep stale pictures. Resizing and gang removal should leave no lingering handles, and unchecked buttons should show their default image.

In the two loops that sync the channel check buttons, the else branch sets `chk.Checked = false` but then assigns `btn.UnCheckedBackPic = btn.DefalutImg`. `btn` is probably the button that was clicked or the outer variable, not the one being iterated. So every unchecked button except that one keeps whatever unchecked picture it had. The fix is to use `chk` for both the checked state and the image, in both places. In `GangingView_SizeChanged`, each pass over `Controls` builds `new Font(_FontStyle, _fontSize, FontStyle.Regular)` per control. Since SizeChanged fires repeatedly while dragging, this keeps allocating font handles that are never disposed. `_FontStyle` and `_fontSize` don't appear to change in this handler, so I'll cache one font in a field and create it lazily on first use. Creating it lazily avoids depending on constructor order relative to wherever those values are set. If they can change at runtime, the cached font would go stale; that still needs a look. The cached font itself should be disposed with the control, probably in Dispose.

When a gang is removed, `gangEx1` is taken out of `panel_gangList.Controls`, but removing a control from its parent doesn't release its handle or its children. Calling `Dispose()` right after removal fixes this. I need to make sure nothing later uses `gangEx1`. The dictionaries are keyed by `_timeStamp`, which is removed just afterwards, so that looks fine. Tests should check that every unchecked sibling shows its default image, and that repeated resizing doesn't grow the GDI object count.